The line that picks the change-balance repository, depending on whether document accounting is on, is hard to read. It carries a redundant interface cast and extra parentheses around each branch. Simplify it to a plain conditional so the choice reads clearly. Behaviour must not change.

Right now cbRepository is chosen with a conditional on isDocumentAccounting. When it is false, the code builds Cache.ChangeBalanceRepositoryWithCache. When it is true, it builds Cache.ChangeBalanceRepositoryWithCacheDocAccounting. Both get initBalanceChange, isDocumentAccounting and initChangeBalances. The first branch is cast explicitly to IChangeBalanceDBRepository, and both branches are wrapped in parentheses. The cast is there only so the two branches share a type. Since the declaration already names the interface, I want to drop the cast and the parentheses and let the target type decide.

This only compiles if the compiler accepts a target-typed conditional, or if one repository type converts to the other. I still need to check the project's language version, or how the two cache classes relate. If neither holds, the cast has to stay. The same instance reaches DebitoreCalculator either way, so runtime behaviour does not change. The build is the main check. An existing or simple test should confirm that each value of isDocumentAccounting still produces the matching repository type.